Two bugs in the RalneVan graphic panel. Under Mono, the knob, slide, meters and graph group boxes can be drawn outside the panel after it is resized while they are hidden, so they are partly or fully off-screen once shown. Also, changing the pulley ratio makes the knob jump to the wrong setpoint. Both need fixing.

The layout routine starts at knobsX = 12 and places each visible group from left to right. It assumes the groups' vertical position follows the panel through anchoring. Under Mono, a hidden anchored control is not moved when its parent is resized, so a group that becomes visible later keeps its old Top and can end up outside the client area. Rather than depend on anchoring, I set each of the four groups' Top from ClientSize.Height, its own Height and the designer's bottom margin of 15 (189 − 1 − 173). I do this before the visibility checks so hidden groups are also in place. A test should check that once the knob group is visible, its Top is at least 0 and its Bottom is within the parent's client height.

In the settings handler, the "PRatio" case calls UpdateKnobValue(settings.PSType). The pulley ratio only applies in dynamometer mode, so the knob should use settings.LdType. Otherwise it reads a power-supply setpoint and stepping it overwrites the torque value. A test should set TqTorque2Quad, change PRatio, step the knob, and check that the value goes up by one step from where it was.